The validator cannot resolve XPath queries against the aerolíneas, donatarias, instituciones educativas privadas, or obras de arte y antigüedades complement nodes, because their SAT namespaces are not registered. Invoices that carry these complements need checking like any other node.

The constructor fills `namespaceManager` with a fixed set of prefix/URI pairs, each pulled from `StringTable.GetString2`. Any XPath that uses a prefix not in that set fails to resolve. Elsewhere the `cfdiComplementos` enum is getting readable names: Aerolineas, Donatarias, Nomina, InstitucionesEducativasPrivadas, ObrasDeArteYAntiguedades. So the rule code will probably query the airline, donation, education and art-and-antiques complements. I need those prefixes to exist before TryProcess runs.

I am registering them as plain string literals, not new string-table entries. That way the SAT URIs stay readable and reviewable right where they are used: "aerolineas", "donat", "iedu", and "obrasarte" mapped to the arteantiguedades URI. Whether Nómina already has a registered namespace is worth a quick look.

A test should load an invoice carrying one of these complements and check that a prefixed XPath selects the node instead of throwing an undefined-prefix error.